The file-browse control used across the BpmGen2GUI forms has a property called HashFilters. It sets the filter string for the open and save file dialogs. The name is misleading. The control is used to pick batch files, data files, signature files, PEM public and private keys, OBB files and PCDE data files, and most of these are not hash files. Anyone wiring up a new instance has to guess that "HashFilters" means the dialog's file-type filter. Please give this setting a name that says what it does. Every form should keep offering exactly the same filters it offers today.

The browse-for-file user control exposes a public auto-property, HashFilters. In btnBrowse_Click the control passes it either to Utilities.ChooseFileForSave or to Utilities.BrowseForFile, depending on UseSaveFileDialog. Beyond that, the property only carries a standard WinForms filter string such as "BAT Files(*.bat)|*.bat|All Files (.*)|*.*". Nothing about it relates to hashing. The name probably stuck from the first place the control was used, and it now reads wrong on almost every instance. In this designer file that includes bffBatchFile, bffDataFile, bffSignatureFile, bffPublicKey and bffPrivateKey.

I'm renaming the property itself to FileFilters. I considered adding FileFilters as a new property and keeping HashFilters as an obsolete alias. That isn't worth it here. The property is only assigned inside this project, in designer-generated InitializeComponent code and in UpdateBpmPubKeyFilename. A clean rename leaves one name and no chance of the two drifting apart. The catch is that designer files serialize the property name literally. Every `bffX.HashFilters = ...` assignment in every designer file has to change in the same step, or the build breaks.

So the work covers the control's declaration and its use in btnBrowse_Click. It also covers each designer file that sets the property: the external-signing layout here, the one with bffBpmPubKey and the KM key pickers, the one with bffObbFile, and the one with bffPcdeFile. The runtime assignment in UpdateBpmPubKeyFilename changes too. The filter strings stay byte-for-byte identical, including the multi-line concatenated ones the designer split mid-token ("DAT Files(*." + "dat)..."). I'll touch only the property name on those lines, so nothing shifts in the concatenation. After the edit I'll search the whole solution for any remaining HashFilters, in case another form or resx file refers to it. Reopening each form in the designer will confirm it still deserializes and keeps the filter value in the property grid.

There are a few edge cases. Instances that never set the property get a null filter, exactly as before, because the auto-property default is unchanged. UseSaveFileDialog is untouched, so the save and open branches still receive the same string. UpdateBpmPubKeyFilename overwrites the designer's value for bffBpmPubKey at runtime with a shorter list. That behaviour stays as it is; only the name it assigns to changes.

There isn't much logic to test, but one check is worth pinning down. Setting FileFilters on the control should make btnBrowse_Click hand that exact string to whichever Utilities dialog helper is chosen. A compile of the whole solution is the main guard, since any missed designer reference fails there.